The boring-layer table in this report still looks up each layer's material name through the old `Soils` collection on `Project3D`. The other soil reports and the layer editor are to read from `Sleeves`. This report should resolve names from the same collection, so it shows consistent names and keeps compiling.

For each boring, the loop over layers fills the `sig` table with elevation, OCR and Ko, rounded from `Bors(bor)`. It also fills in a material name taken from `CountryLookup.Project3D.Soils(Bors(bor).MyLayerIndex(lr)).Name`. The soil-property report, the strata heading table and the `LayerData` grid are all being switched to index `Project3D.Sleeves` for the same `Name`, `gt`, `FR` and similar fields. So this remaining `Soils` reference is out of step and probably no longer resolves.

I'll just swap the collection and keep the `MyLayerIndex(lr)` indexing. This assumes `Sleeves` is ordered the same way `Soils` was, so the stored layer indices still point at the right entries. That ordering is worth a quick check. I also still need to search the project for any other `Project3D.Soils` uses. A test should build a project with a couple of borings and layers and check that the name column shows the expected material name for each layer.